In the crimp history export, the running row counter in the worksheet-writing loop is called `coun`. The name is unclear and looks like a typo. Give it a readable name so the export code is easier to follow. The exported output should not change.

The export fills the worksheet starting at row 26. For each entry in `history.historic` it increments a local counter and writes it into column 0 as the entry's sequence number, next to the formatted datetime and the comparison result. The counter is named `coun`, which reads like a truncated "count". It is a 1-based ordinal for the row label, not really a count. Calling it `number` matches how it is used. I am not reusing `r`, because `r` is the worksheet row index and starts at 26, not 1.

The counter is local to this block. I only need to rename its declaration, its increment and its single use in `ToString()`. I should check that no other variable named `number` is in scope in this method, so the rename does not shadow or clash with anything. Behaviour stays identical. A test could export a small history and check that column 0 still reads 1, 2, 3 from row 26 onward.